Inserting a row into the data table leaves the new row blank. An insert between two rows should get the average of its neighbours in each column, and an insert after the last row should copy that row. Without this, inserted rows carry no usable data.

The insert routine builds a new DataRow `dr` and, for each column `i`, tries to fill it. If `min` equals the row count, it copies from the row at `min - 1`. Otherwise, when `min > 0`, it parses the two neighbours with `double.TryParse` and averages them. Both branches write through `dr.ItemArray[i]`. The `ItemArray` getter returns a fresh copy of the values, so each write lands in a throwaway array. The row is then inserted at `min` still holding its defaults. Writing through the row indexer, `dr[i]`, stores the value in the row itself.

I could instead collect the values into an `object[]` and assign `ItemArray` once. Switching to the indexer is the smaller fix and keeps the loop as it is.

At `min == 0` neither branch runs, so that row stays default as before. A neighbour that fails to parse still counts as 0. The averaged value is a double, so a column of another type probably needs a look, because the indexer converts or throws where the copy silently did nothing.

The grid elsewhere now lets a plain click select a single cell, which the Insert items use as the insert position. Tests should cover both an insert between two rows, which should give the averages, and an insert at the end, which should copy the last row.